Placements on the story islets read their numbers from named constants that belong to unrelated features. A beacon offset uses `LargeScale`, weapon tilts use `GlasirStature`, and rotations and radii use `CragAx`. The ring search steps by `ArenaReach`. Retuning the crag, the arena or Glasir's stone would silently move barrels, swords, chests and search spacing on other islets. Each of these values should stand on its own at its current number, so the generated layout stays exactly as it is today. Later tuning of one feature should not shift another.

Several islet builders in this file borrow constants named for other features. `CragAx` sets the exterior radius of a location, the yaw of the ash piece and the tilt of a lying sword. `LargeScale` pushes the beacon out past the plateau edge. `GlasirStature` appears as a plateau offset for the harbour story stone, an inset for a skeleton and a grausten pile, and the lying parameter of three weapons. `FleetReach` sets a barrel's rotation, `FloorRise` sets a sword's inset and `FishLong` sets the Ormr chest's x position. The names say nothing true about these uses. Each one is a number that happened to match.

This shared state is the real problem. Nothing links a barrel's yaw to fleet reach, yet changing `FleetReach` would turn the barrel. The worst case is the search in the ring loop near the end. It both advances the radius and sets the samples per ring using `ArenaReach`. Resizing the arena would change how densely every later placement search scans the sea.

I will write each value as a literal at the call site, using the number the constant probably holds now. Those numbers are 30 for `CragAx`, 2.5 for `LargeScale`, 1.2 for `GlasirStature`, 70 for `FleetReach`, 0.6 for `FloorRise`, 1.8 for `FishLong` and 64 for `ArenaReach`. The other option the code suggests is a new, well-named constant for each use. Most of these are one-off placement tweaks, though: a 140° axe, a 0.05 sink, a 2.2 m offset. The neighbouring calls already use literals, so literals keep each call readable alongside its peers. The ring step appears twice in one loop and is the only value that might earn a local name. Even there, a literal 64 beside a comment that says 64 m is clear enough.

The literals must match the current constant values exactly, or worlds already generated will drift against new ones. I need to confirm each value against its definition before I swap it, not trust the name. The ring loop needs a positive step, which 64 is. Its comment still gives a worked example with a 50 m step. I should check that example against the 64 m step and either fix it or drop it, so the comment is not misleading. The `ExteriorRadius` of 30 becomes 30f. That spot may instead want its own radius, but for this change it stays at today's value.

The same pattern shows up elsewhere in the project. Crag noise, gorge disc spacing, tree spots, nest spots, ring bearings, fallen pillars, the grave ridge spot and the brim village plan all borrow these or similar constants. Those need the same treatment so no cross-feature coupling is left behind. Other constants are borrowed too, such as `DuelRadius`, `NoBuildRadius`, `SeabedRim`, `LeafWide`, `NaveHalf`, `GlasirCrown` and `GlasirTallest`. Uses of `CragRim` as a plain coordinate fall under the same clean-up. Where `CragRim` really means the crag rim, it stays. After the sweep, I should check whether any constant is left unused or still serves only its own feature.

A test should confirm the layout does not change. I can generate each story islet with a fixed seed before and after, then compare the position, rotation and prefab of every placed object. The location registration should keep the same exterior radius. For the ring search, the radii visited and the sample count per ring should stay identical. At 900 m with a 64 m step, the rule of at least 16 samples per ring, otherwise rounded circumference over 64, gives 88.